When the drive receives paths that use forward slashes, creating a file or folder fails. The parent folder's cached entry is not found, so nothing is created and CallbackFS gets no context. Paths using either separator should resolve to the same cached parent.

In the create handler, the parent key is computed as Path.GetDirectoryName(directory), then lowercased and used to look up itemList. That cache is keyed with backslash paths, as the comment in another file shows ("\a" for "\a\b.txt"). When the incoming path contains forward slashes, GetDirectoryName probably gives back a key with '/' separators. The lookup then returns null: foldItem or parentItem is missing, and creation is skipped. Normalizing the caller's path everywhere would touch much more code. The narrowest fix is to replace '/' with '\\' in the parent key right before the lookup, at both places in this file.

The same pattern appears in the upload and close paths of other files, and the registry transaction-ID sanitizing also has to treat '/' like '\\'. A test should drive OnCreateFile with a forward-slash path under an existing cached folder. It should then check that the entry appears when the folder is enumerated, and that data written and read through it round-trips.